Reading a DL120TH's settings and writing them straight back should leave the logger unchanged. Today it does not when the logger reports start mode 2. The recording-time text is also wrong for the longest setup the form offers: 32000 points every 24 hours should read "32000 DAYS".

The logger sends the start mode as byte 2. When I build a DL120THObj from that packet and serialise its DL120THData again, the bytes should match the packet exactly. They probably don't today: the parse or the write side seems to collapse the start mode into a narrower set of values, so a 2 comes back as something else. I would keep the byte the logger sent and write it back as it came, rather than map it through an enum or boolean that cannot hold every value. The round-trip test with DefaultValue("Cellar", 2) pins this down whole-packet. That is stricter than checking only the one field, and it also catches any other field that gets altered on the way through.

For GetRectime, 32000 × 86400 is larger than a 32-bit int can hold. The current arithmetic probably overflows, which would give a negative or wrong duration and hence the wrong unit or count. Doing the multiplication in a 64-bit type should avoid that, and the unit then comes out as DAYS. I should still check that the other branches, such as hours and minutes, format as they did before. The test asserts the exact string for the extreme values the settings form allows.